The scripted command line that drives the headless example can click, type, point the mouse and hold keys, but it cannot turn the mouse wheel or drop files onto the window. Scenes that scroll or accept dropped files therefore cannot be exercised from a script. I want two more commands that act the way a user would: one that turns the wheel by a given number of notches at the current mouse position, and one that drops one or more files there. Typos or missing arguments should produce the usage text, and the docs and usage line should list both.

Execute turns one text command into an action. show, wait and highlighted observe the screen. click, type, point, key and quit act through the mouse, the keyboard or the application. Anything it does not recognise, or anything with bad arguments, falls through to default, which returns the usage string. There is no case for the wheel or for file drops, so no script can reach the scrolling and drop-handling code paths. The fix is two new cases, plus matching updates to the class summary, the Execute doc comment and the usage string, so that all three stay in agreement.

For the wheel, I parse the notch count as a float with NumberStyles.Float and the invariant culture, so that "1.5" means the same thing on every machine. I pass it as the y component of a Vector2 to HostInput.Scroll, because that is probably where the other simulated input already goes. Positive means away from the user, which matches Unity's scroll sign. A missing or unparsable count does a goto default and returns the usage text, the same way key and point already treat bad input. The reply echoes the argument.

For drop, I want the real drop path, not a shortcut into game code. So I feed the files through UnityDragAndDropHook.DropFiles from B83.Win32, the same route a drop from the operating system takes. I still need to check that this entry point accepts a file list and a POINT the way I plan to call it. That hook expects client pixels measured from the window's top left. Unity's Input.mousePosition is measured from the bottom left, so y becomes Screen.height minus the mouse y, and x passes through unchanged. I put a comment at that spot so nobody "simplifies" the flip away. I run each path through Path.GetFullPath, because a real drop always delivers absolute paths and relative script arguments would otherwise reach the handler in an unrealistic form.

Several edge cases need care. I take the file list from parts[1] and split it again on spaces, dropping empty entries. That assumes the command tokenising leaves the rest of the line in parts[1], and I need to confirm this against the split near the top of Execute. It also means paths containing spaces cannot be expressed. An empty list goes to default rather than producing a drop of nothing. I need System.Collections.Generic for the empty List fallback and a using for B83.Win32.

A test should pin down four things. "wheel 2" scrolls a scrollable view in the expected direction. "wheel x" returns the usage string. "drop" with no files returns the usage string. After "point x y", a drop of relative paths reaches the handler as absolute paths at the matching top-left client point, and the reply counts the files.